The binding setup switch configures each WCF binding (BasicHttp, WSHttp, NetTcp, NetNamedPipe, plus the default case) with size and quota limits written as the bare literal 2147483647, repeated dozens of times. Readers have to count digits to see that it means "the largest 32-bit integer", and a mistyped digit in any one of them would go unnoticed. I want these limits expressed so their intent is obvious at a glance, with every binding keeping exactly the same effective values and behaviour as today.

The method builds a binding based on a WorkflowSoapBinding value. Each case creates the binding, turns security mode off, and then assigns MaxReceivedMessageSize, MaxBufferPoolSize, the ReaderQuotas values MaxStringContentLength, MaxArrayLength, MaxBytesPerRead and MaxNameTableCharCount, and MaxBufferSize where the binding has it, all to 2147483647. MaxDepth stays at 1000, and NetTcp and NetNamedPipe also get MaxConnections (400000 and 10000), with NetTcp adding ListenBacklog at 400000. The default case repeats the BasicHttp setup.

Nothing is functionally broken. The issue is readability and fragility: 2147483647 is a magic number that only means something if you recognise it, and it appears many times in this block. A single wrong digit would silently give one binding a smaller or, for the long-typed properties, a larger limit than the others, and such a slip is hard to catch in review.

The fix is to use int.MaxValue everywhere the literal appears. That states the intent directly and the compiler supplies the value. I am leaving MaxDepth, MaxConnections and ListenBacklog alone, since they are deliberately chosen numbers, not "maximum" sentinels, and rewriting them belongs to a different change.

I also considered larger refactors the code invites: a shared helper that applies the quotas to any binding, or folding the default case into the BasicHttp case since they are identical. Both would cut the duplication further, but the bindings expose these properties on different types without a common settable base for all of them, so a helper would need per-type handling or reflection, and merging cases changes the structure of the switch. I am keeping this to a pure value substitution so it is trivially verifiable and carries no behavioural risk; a structural cleanup can follow separately.

The one edge case to check is typing. The ReaderQuotas properties and MaxBufferSize are int, so int.MaxValue fits exactly. MaxReceivedMessageSize and MaxBufferPoolSize are long on these bindings, and int.MaxValue widens implicitly to the same 2147483647, so the values are unchanged. I must not be tempted to use long.MaxValue there: BasicHttpBinding and NetTcp/NetNamedPipe in buffered mode probably expect MaxBufferSize to match MaxReceivedMessageSize, and raising one side would likely make the binding fail validation. WSHttpBinding has no MaxBufferSize assignment here, and that stays as is. Whether any other place in the project, such as config files or other code building bindings, repeats the literal still needs a look, but this method does not depend on them.

For testing, a simple check per enum value is enough: build the binding and assert each quota equals int.MaxValue, MaxDepth equals 1000, and the connection and backlog numbers are the same as before, with the default path matching BasicHttp. That pins down that the substitution preserves every effective limit and would catch anyone later changing one binding's value by accident.